The time-telling section manager still spawns every prefab (clock hands, digit sprites, labels, buttons, walking path, tip, time display) with an old-style instantiate call followed by a runtime "as GameObject" cast. The prefab references are already GameObjects, so these casts are noise: they hide the real return type, produce analyzer warnings, and mean a wrong prefab type would fail quietly as null instead of at compile time. Please tidy the instantiation calls so they rely on the typed result directly, with no change to what appears on screen or how the section plays.

Throughout this manager, every spawn follows one pattern: call Instantiate on a prefab field and then apply "as GameObject" to the result. That covers the hour, minute and second hands created when a button is chosen (in both the iOS click branch and the normal sender branch), the TextLable1Prefab labels under the digital display, m_tip, TimeXPrefab, m_walkingPathPrefab, TimecalibrationPrefab, the three m_buttonPrefab buttons, and the digit sprites drawn from NumsArray in the routine that builds one- and two-digit numbers. The result is always assigned to a GameObject variable, and the code right after it immediately reaches for transform, name or Find.

The cast is left over from the non-generic Instantiate that returns a base Object. Unity's generic overload returns the same type it is given, so when the argument is already a GameObject the cast does nothing except hide that fact. It also has a drawback: "as" becomes null on a mismatch, so a field of the wrong type would only surface later as a null reference on the next transform access, far from the real cause.

The fix I want is just to drop the cast and let the generic overload infer GameObject. I am not adding explicit type arguments like Instantiate<GameObject>, since inference already gives exactly that and the shorter call reads better. I am also not wrapping this in a helper. The call sites do different things afterward (setting parent, position, name, text, toggling children), so a shared function would not make them simpler.

The condition this depends on is the declared type of every field passed in: Hours, Minutes, Seconds, TextLable1Prefab, m_tipPrefab, TimeXPrefab, m_walkingPathPrefab, TimecalibrationPrefab, m_buttonPrefab, and the element type of NumsArray. If any of them is declared as Object instead of GameObject, the generic call would return Object and assigning it to a GameObject variable would not compile. I still need to check those declarations. A compile error there is the outcome I would want anyway, since it shows the field should be retyped instead of cast. If they are all GameObject, runtime behaviour is the same: same clones, same positions, same parenting. Nothing outside this class should need changes, because the public fields and their values in the inspector stay as they are.

Some things are deliberately left alone. The hand-spawning blocks start obj as null and fill it only when the sender or m_iosClickObj matches one of the buttons, then use obj.transform at once. That control flow is unrelated to the cast and stays exactly as it is. The digit-building branches for hours, minutes and seconds also keep their current list bookkeeping. This change is limited to how objects are instantiated.

For verification, the first check is that the project compiles cleanly, which confirms the prefab field types. After that, a play-through is worth doing: at level 1, confirm the guided demo still builds the digital time with the hours label under it; at a level above 1, confirm the seconds button appears; choosing each button should clone the matching hand at the button's position and show the correct label; and both single-digit and two-digit numbers should place their digit sprites at the same offsets as before. An edit-mode test could instantiate the manager's prefabs and assert that each clone is a non-null GameObject, which would catch a future field retype before it reaches play mode.